When a keyboard layout file parses as JSON but holds no layout (for example it contains just "null"), reading it yields nothing instead of the usual "error" entry. The caller then gets a missing layout and probably fails further on. An empty or null layout file should be handled the same way as a malformed one: log the failure and produce an entry named "error".

Today ReadLayout wraps JsonMapper.ToObject<InputConfig_KEYBOARD> in a try and only falls back when a JsonException is thrown. In that fallback it logs "按键配置文件解析失败:" with the file name and builds a layout named "error". For a file whose JSON is literally null, the mapper probably returns null without throwing, so layout stays null and leaks out to whatever consumes the layout list.

I want one fallback path for both cases rather than a second copy of the logging and the "error" construction. So I initialise layout to null, let the catch block swallow the JsonException and leave layout untouched, and then check for null afterwards to run the existing fallback. This keeps the log text and the entry name the same for both failures. I update the doc comment so it covers the new case. A test should feed ReadLayout a file containing "null" and expect an entry named "error". It should also confirm that malformed JSON still gives "error" and that a valid file is returned as before.